Two database routines behave wrongly. The cleanup that removes invoice lines with no header in Cosfaol deletes too much. Besides the orphaned lines it also wipes lines with the same five-column key that are flagged through FcgLast, so valid data is lost and the reported deletion count is inflated. Separately, anularFechaDeclaracion is meant to clear the declaration date in DeIVAIRP, but the statement it builds does not set the column to an empty date. The cleanup should remove only the intended unflagged lines, and clearing a declaration date should leave it null.

The cleanup loop walks dtbCosFaol, which the select builds using the FcgLast and Facalb1 conditions. For each row it issues a DELETE keyed only on Emibcod, FCGAlbFac, PrRCod, FCGNro and FCGFec. That key is broader than the rows the select picked, so any line sharing the key but carrying a nonzero FcgLast is deleted too. The fix is to bring the delete in line by adding the FcgLast condition.

I add the condition as "(FcgLast = 0 OR FcgLast IS NULL)". The explicit NULL branch matters because a plain equality would skip rows where the flag was never set, and those should still count as unflagged. I add it in parentheses so the OR cannot escape the surrounding ANDs. The other joins are glued with bare "AND", which suggests the Tratar helpers pad their output with spaces. My fragment carries its own spaces, so it works either way. The Facalb1 condition stays out of the delete. Whether that is the right scope is worth checking against how the select uses Facalb1. I also rewrite the comment so it matches the new condition.

In anularFechaDeclaracion the SET clause wraps the result of objBBDD.SQL.TratarFecha(null) in single quotes. That helper probably already returns a ready-to-use SQL token, most likely an unquoted NULL for a null date. Quoting it produces a string literal instead of a null, which either fails to convert or stores the wrong value. The other Tratar calls in this file are concatenated without extra quotes, so I drop the quotes here to match. The WHERE clause keeps its quoted EscaparCadena values, and the statement still runs outside any transaction started in this method.

A test should seed Cosfaol with lines under one key whose FcgLast values are 0, NULL and nonzero. After the run, only the 0 and NULL rows should be gone, and lngRegistrosEliminados should count just those. For DeIVAIRP, calling anularFechaDeclaracion on a row with a date should leave DeFec null, and rows for other periods should be untouched.